When a sign-in test clicks "Amministrazione", Mono cannot start a browser and the error is raised on the UI thread. In the test sandbox the program's own error handling is absent, so that error behaves differently from the real program. The sandbox should handle UI-thread errors as the program does, exactly once per process, so tests can dismiss the error box and carry on.

The sandbox's install step currently creates the folders and clears XpoDefault.DataLayer. It never sets up handling of UI-thread errors. Startup.Main does that by registering Startup.UIThreadException on Application.ThreadException, but tests never go through Main. The new sign-in test expects to answer an error box with "Ignore" after the failed browser launch. I expect that box comes from the program's handler, so without it the run probably goes some other way than in production. I need to check this against UIThreadException.

Calling Main would pull in the whole startup, so I only borrow the handler. It is non-public and static, so I reach it through reflection with NonPublic and Static flags and build a ThreadExceptionEventHandler from it. Every test calls Install, and a plain AddHandler would pile up one more registration each time, which would mean several boxes per error. So I first call RemoveHandler, which drops one matching registration per call, up to ten times, and then add the handler once. If the method is renamed, building the delegate fails at install time and no test can pass, which makes the failure easy to spot. The test should confirm that the error box shows up once, that "Ignore" lets the sign-in dialog continue, and that the codes are then stored.